The F2FlightInputsTests test that checks pilot yaw routing fails to compile. Both calls to F2FlightInputs.Pilot pass the named argument flightAssistEnabled twice, so the control-lost flag is never supplied. The test suite should build again and should exercise the control-lost input as it was meant to.

In this test, each call to F2FlightInputs.Pilot passes three axis values, a YawCommandKind, a yaw value, and then flightAssistEnabled twice. C# rejects a named argument that appears twice, so the test file does not compile. The second argument is clearly meant to be the control-lost flag: the surrounding comment talks about the ControlLost rule in F2FlightSystem. I will rename the second argument to controlLost and keep the values as they are. The torque-fraction case becomes assist on with control not lost, and the heading-target case becomes assist off with control lost. Those two cases cover opposite combinations of the flags. I still need to check that Pilot's parameter is actually named controlLost. The yaw routing assertions stay as they are. Torque fraction should put the value in YawInput with the heading at 0, and heading target should put it in YawHeadingRad with YawInput at 0. Where the assertions cover the flags, they should show that both flags pass through unchanged.